English screens show item categories under their Arabic name (ANa) rather than their English name (ENa), because the two name columns are read the wrong way round. Categories should appear by their English name, and the tests should catch it if the columns get crossed again.

Today the category loaders in the services and the view model put ANa into NameEnglish and ENa into NameOther. GetItems, by contrast, maps ENa to NameEN, so an English screen names an item's category by its Arabic text. A comment in the service even claims that this reading is consistent, which is probably why it has stayed. I am swapping the two columns in every loader rather than changing what the screens bind to, so NameEnglish really holds English and matches GetItems.

The category test never noticed, because it seeds the Paint category (CATID 2) with the same text, 'Paint', in both ANa and ENa. Either mapping yields the same string. I give that row a distinct Arabic ANa and keep ENa as 'Paint', so the test only passes if the English column is used. Whatever the test asserts about the category name on an English screen probably still expects 'Paint'. The Tools row can stay as it is.